The handwriting input in the search box loads its engine resources from constants called _LanguagePath1 through _LanguagePath16, plus Cut_LanguagePath13 and Cut_LanguagePath14. Nothing in those names tells you which language a path belongs to or whether it is the writing or the linguistic file. The Cut pair even reuses Czech's numbers. Picking the right resource per locale is guesswork, and a mismatched pair would be easy to miss. Each constant should say which language and which kind of resource it is. The loaded files and the per-locale behaviour must stay exactly the same.

The switch on flag loads two resources for each setting: "Cut", cs_CZ, de_DE, en_GB, en_US, es_ES, fr_FR and ko_KR, with the default falling through to zh_CN. For each one it builds a full path by prefixing AppDomain.CurrentDomain.BaseDirectory to a constant from CommonDefinitionValue. It passes that path to EngineObject.Load and casts the result to Resource, once for grammarResource and once for linguisticResource. The constants point into Resource/handTxt/<locale>/, with handTXT.res as the writing resource and lk.res as the linguistic one. The only key to the numbering is a doc comment saying odd numbers are writing and even numbers are linguistic, with 15/16 as the default.

This is a naming problem, not a behaviour problem. Reading the switch, "_LanguagePath7" tells me nothing. To confirm the Spanish branch loads Spanish files, I have to open the constants class and match numbers by hand. The Cut pair is the worst case: Cut_LanguagePath13 and Cut_LanguagePath14 differ from _LanguagePath13 and _LanguagePath14, the Czech pair, only by the Cut prefix, so a three-character slip would load the wrong locale and still compile.

I'm renaming every constant to a language plus a role: GermanWritingPath and GermanLinguisticPath, and the same pattern for British English, American English, Spanish, French, Korean, Czech, Simplified Chinese and Cut. Then I update each switch branch to match. The path strings stay the same, so every branch loads exactly the files it loads today. The doc comment also drops the odd/even explanation, since the names now carry that meaning.

The folder layout suggests another option: build the path from flag itself, as Resource/handTxt/ + flag + /handTXT.res, and drop most constants. I'm not doing that. The default branch maps any unknown flag to zh_CN, and "Cut" is a setting rather than a locale, so both still need special handling. It would also turn a safe rename into a behaviour change, since an unexpected flag would then point at a folder that doesn't exist. A lookup table keyed by locale has the same problem with the fallback. Keeping the switch and renaming only keeps the change easy to review. I'm also leaving the local variable names grammarResource and linguisticResource alone. They match the existing comment about the two grammar sets added to the engine, and renaming them isn't needed here.

These are public const fields, so the old names disappear entirely. I need to search the whole solution for _LanguagePath and Cut_LanguagePath and update any other users; anything I miss will fail to compile rather than misbehave. Because const values are inlined at compile time, any separate assembly that references these would probably need rebuilding too. That is worth a quick check, though the values don't change either way.

A test should pin down the mapping, not the names. For each flag ("Cut", cs_CZ, de_DE, en_GB, en_US, es_ES, fr_FR, ko_KR) and for an unknown flag that should fall to zh_CN, it should assert that the writing path ends in the right locale folder with handTXT.res and the linguistic path with lk.res. It should especially check that "Cut" and cs_CZ resolve to different folders. If loading through the engine is awkward in a test, checking the renamed constants against their expected path strings still catches a pair mixed up during the rename.